The chart axis data carries the minimum, maximum, major step and minor step under member names that say nothing about what they hold: ObjectCreation, CountLocals, DarkResource and EventStore. Anyone reading the axis label, tick, gridline or category-offset code has to work out from context which value is which. That makes these calculations easy to get wrong when they are edited or reviewed. These members should carry names that state their meaning: the axis minimum and maximum, and the major and minor steps. Rendered charts must come out exactly as they do today.

The axis members in use today are hard to read. ObjectCreation holds the axis minimum: it is assigned from catAxis.Min when AutoMin is off, and it is the start of the linear label step. CountLocals holds the maximum: it is assigned from catAxis.Max and clamps ClrTypes. DarkResource is the major step. Ceiling and floor of ScaledMax and ScaledMin divide by it, and it is passed with Transparency for major ticks and gridlines. EventStore is the minor step, passed with FailOperation for minor ticks. The names are unclear, and they hide these roles. I plan to rename them ParamMin, ParamMax, RealMax and RealMin. RealMax and RealMin sit next to RealMaxValue and RealMinValue, which take catAxis.MajorValue and MinorValue, so the major/minor pairing reads consistently.

This is a rename only. I won't touch the logic, because mixing a behaviour fix into a rename makes both harder to review. So the date-axis branch keeps calling UnaryPixelOps.GetOperation with the same arguments. The logarithmic label keeps using StatsPeriodCmd and ScaledMin. The guards keep their exact comparisons: RealMax == 0 to return early, ParamMax <= ParamMin to zero Last32Mask, and ParamMax > ParamMin for date positioning. The tick-spacing loop keeps growing RealMax through JsonOnly. The risk lies in the mechanics. Every read and write of the four members has to move together, across the axis-info type, the axis-setup code, the scaling code, the tick and gridline drawing, and the label code. Any remaining use of an old name should fail to compile. I still need to search for reflection, string-based or serialized access, which the compiler won't catch.

There is one spot to watch. The major and minor passes share one list, so the major and minor steps must each stay with their own call. RealMax goes with Transparency and RealMin with FailOperation; a swap would still compile and would change the output quietly. For tests, I'd render a set of charts with manual and automatic limits, date axes, log axes and minor gridlines. Label values, tick positions and gridlines should all match the current output.